Connecting to a device's output management service over HTTPS fails. The devices present their own self-signed certificates, and the connection is rejected during the handshake, so SSL can't be used with this client even though the other device links already work over SSL. When `ssl` is requested, the client should connect and open against the device's certificate the way those links do. Plain HTTP should keep working as before.

Today `OutputManagementClient` builds `client` in its field initializer with the parameterless `OutputManagementServicePortTypeClient` constructor. The constructor then swaps in `myBinding` and a new `EndpointAddress`, using https or http depending on `ssl`, and calls `Open`. Nothing tells the runtime how to treat the certificate the device returns. The default validation rejects a self-signed certificate, so HTTPS calls fail. The parameterless constructor probably also relies on an endpoint entry in configuration, which is needed only to be overwritten straight away.

My plan is to create the client inside the constructor from the finished binding and address, and to leave the field uninitialised. When `ssl` is set, I register a certificate validation callback on `ServicePointManager`. The callback accepts the device certificate, which matches the stated behaviour of the other device links, but I still need to check how they do it so this stays consistent. The callback is process-wide, and several clients may be constructed over time. To keep the handler from piling up, I make it a static method so the delegate compares equal, and I remove it before adding it again. For HTTP nothing is registered. A test should show that an HTTPS client to a device with a self-signed certificate opens, that building several SSL clients leaves a single handler in place, and that the HTTP path behaves as before.